In the phone-interface code that updates a customer's btype and contact records, each query and update goes through ReTableHelper using BaseID.GetBillId() as the connection prefix. Other data-access code in this area has already moved to DbHelperSQL with the shared connection provider. These three calls should use the same path, so that connection prefixes resolve in one place and the routine behaves like its neighbours.

Right now the routine builds three SQL statements from StringResources templates with an escaped cus.Bcode. It runs the btype select, then the contact select, which collects an idList, through ReTableHelper.Query. It runs the combined update through ReTableHelper.ExecuteSql. Each time the connection key is BaseID.GetBillId() concatenated with cus.DbName. The sibling files are being moved off their indirect helper holders onto DbHelperSQL and DbConnectionProvider. Leaving this routine on ReTableHelper and BaseID would keep a second way of resolving the base prefix.

I'll send all three calls through DbHelperSQL.Query and DbHelperSQL.ExecuteSql. The prefix will come from DbConnectionProvider.Setting("BaseID"). If that setting is missing, I'll coalesce it to an empty string, so the key becomes just cus.DbName and I never concatenate a null. That fallback is a change in behaviour: I should check whether BaseID.GetBillId() threw or returned something else when unconfigured. The SQL text, the SqlText escaping, the row-count checks and the "> 0" return stay as they are.

I should also search for other users of ReTableHelper and BaseID.GetBillId(), and confirm that DbHelperSQL's static Query/ExecuteSql overloads take a connection-name string as their first argument. A test should pin down two things. With BaseID configured, the resolved connection name is the prefix plus DbName. With it absent, the name is DbName alone. The update should still return true only when rows are affected.